The XML doc comment on SplitCsvLine wraps its lines unevenly, with some overrunning the line length used elsewhere in the file. This makes the summary awkward to read in the source. It should be rewrapped to a consistent width, with its wording left exactly as it is.

The summary on SplitCsvLine says three things. A line that holds a comma or any quote character is split on commas, with commas counting only while an even number of double quotes has been seen, and double quotes are stripped from each field's ends. Failing that, a line with a space or tab is split on runs of whitespace, dropping empty words. Otherwise the whole text is the only field, and empty text gives an empty list. The content is fine. The second line of the comment runs long, so the rest of the paragraph wraps raggedly.

I only reflow the words so each line ends near the same column. I do not edit or reword any phrase, since the comment already matches the behaviour it documents. Nothing in the method body changes, so no test needs to change. A build with XML docs enabled should still produce the same summary text.